The loader in PlayerProgress that loads achievements, leaderboards and blobs uses meaningless local names such as a, b, c, i1 and i2. This makes the progress-loading code hard to read and review. Rename them to descriptive names without changing what the code does.

The loading method walks three arrays in turn: _achievements, _leaderboards and _blobs. It calls Load() on each element. Each loop keeps its own counter declared outside the loop, named i, i1 and i2. The elements are held in single-letter locals a, b and c. The b for a Leaderboard is especially misleading, since b usually means a byte or bool elsewhere in this codebase, for example the byte counter in LevelStatistic.Update. I am giving each counter and element a name that says what it is: leaderboardIndex, blobIndex, achievement, leaderboard and blob. This matches the cleanup going on in BlobString, LevelBase and LevelStatistic.

The first counter, i, already reads fine in context, so I am leaving it alone. I could collapse the loops into foreach, but that would change the shape of the code. I would rather keep this a pure rename with the same iteration order, the same bounds (index less than Length) and the same Load() calls. There is no behaviour change, so the test is simply that progress still loads every achievement, leaderboard and blob exactly as before.